Every reel game shares the Hydra base asset map, but it gives no access to the shared "ColoredBox" texture, which only holds the payline drawable and the button-click sound. Games that need a plain colored box, for example a meter background or highlight, should get it from the base map rather than each loading it separately.

Today HydraBaseAssetMap holds two things. InitializeAssets sets paylineDrawable from the "Payline" JSON entry and pSample_ButtonClick from "SND_ButtonClick". The base game code is starting to need more screen elements, such as the rects in pList_HydraBaseCoords, where the nudging meter box comes first. A plain colored box is probably wanted for drawing boxes like that. I will add a public PhantomTexture field, pTexture_coloredBox, and set it in InitializeAssets with GetPhantomTextureFromJSON("ColoredBox"), the same way the payline texture is loaded.

Putting it in the base map, rather than in a game-specific map such as HydraVelranexAssetMap, means every game gets it. That only works if every game's atlas actually contains a "ColoredBox" entry, and I still need to check the atlas JSON. I also need to check what GetPhantomTextureFromJSON does when the name is missing, whether it returns null or throws. A test should load the base map and assert that pTexture_coloredBox is non-null after InitializeAssets.